The Ks report text in the pile geotechnics code still passes old unit-category names to the paragraph insert calls. It uses Profondita for the quotas of the layer the pile crosses, and ModReazKs for the assigned horizontal reaction modulus. The unit-conventions categories have been renamed across the project, and the other pile-method report writers are moving to the new names. The Ks classes need the same update so they keep compiling and print quotas and the Winkler modulus with the right units.

In GeoPaloMetKs, the paragraph that says "Il palo attraversa questo strato da quota … a quota … Segue il calcolo alla quota intermedia di …" inserts three coordinates: dp.QcZ(iqW_I), dp.QcZ(iqW_F), and the midpoint index (iqW_I + iqW_F) \ 2. Each one is tagged with UMisConvenzioni.Tipologia.Profondita. In GeoPaloMetKsAssegnato, the assigned modulus m_kso is tagged with Tipologia.ModReazKs. The other method classes are moving to plural, physical-quantity names: Lunghezze for the same kind of quota, plus Forze, Superfici and CarichiLineari. So these old names probably no longer exist in the enum, or will soon be dropped.

I map each quota to Lunghezze. That matches what GeoPaloMetQs now uses for the very same sentence and what GeoPaloMetRa now uses for its own layer quotas, so all methods format quotas the same way. I could keep a separate depth category, but that would make Ks differ from its siblings for no clear reason. For the reaction modulus, the matching physical quantity is a Winkler coefficient, so I use CoefficientiDiWinkler. I still need to confirm that this value exists in the renamed enum and carries the same unit dimension ModReazKs had, so the printed number and unit symbol stay the same. The midpoint index and the UMis.OpzTesto.Predefinito option stay as they are.

Other places in this file may still use old names, such as RelCarTipo values or other Tipologia entries, and I should search for them. A useful check is to generate a Ks report with both a computed and an assigned modulus and confirm the quotas and the Winkler modulus show the expected units.